The spring element main-type values are referred to by different names in different places: the spring type view model uses one set of point/curve/surface names, and the keyboard gesture table uses another. References to the same enumeration cannot all compile like this. Everything should use one consistent naming for the point, curve and surface spring types.

Today the PointButton, CurveButton and SurfaceButton setters call ChangeTypeOfSpringType with SpringMainType.PointSpring, CurveSpring and SurfaceSpring. The gesture table in CommandGestures passes SpringMainType.Point, Curve and Surface to ElementTypeCreateCommand and SpringTypeMainTypeTempShowCommand. Both refer to the same enum with different member names, so at most one set can match its declaration. I am settling on SpringPointType, SpringCurveType and SpringSurfaceType, which read alongside ElementMainType.SpringType. I will update every reference to them rather than keep the old names as aliases, because aliases would leave two spellings for one value.

The setters keep their behaviour. Only the enum value passed changes. PointButton still clears the local vector flags, and each button still raises its change notifications. The enum declaration and any other references probably need the same rename, so I will search for them. The comment says the VectorLocal setters record scripts. If enum member names are written into recorded scripts or saved files, renaming them could break loading older data, and that still needs a look.

A test should select each button and check that the matching spring type is applied. It should also check that each Ctrl+Z and Ctrl+Shift+Z gesture apart from Ctrl+Shift+Z, A maps to the matching point, curve or surface value.